The native wrapper classes (NativeTransform, NativeMaterial, NativePropertyAttribute, NativeGuid, NativeGroup, NativeUrlAttribute) have constructors and Release methods that are hard to read. They use placeholder locals like e1, e2, h0 and p1, copy the same pointer into redundant temporaries, and set the completion flag on both branches of an if/else. I want them cleaned up to one readable, consistent shape, with the same allocation, ref-creation, cleanup and destroy behavior as today.

Today the NativeTransform constructor allocates 8 bytes with LcNwc.@new into e1. If that is non-null, it reads the handle from obj into h0, stores LiNwcAttributeCreateRef's result in the cell, and copies e1 into e2. Otherwise it sets e2 to null. Both branches set ctor_finished, and the finally deletes e1 if the flag never got set. Because e2 always ends up equal to e1, I can drop e2, assign m_data from the allocation directly, and set ctor_finished once after the if. The flag is then set only when the if completes without throwing, which matches what happens today. I'm keeping the try/finally rather than folding it away, because it is what frees the cell if CreateRef throws. I'm renaming e1 to cell and h0 to handle.

Release has the same issue: p1 is only a copy of ptr, so I'll call LiNwcAttributeDestroy and delete on ptr directly. The void* cast on delete probably isn't needed, since the constructor already passes a typed pointer to it. I'm applying the same shape to the Material, PropertyAttribute, URL, Guid and Group wrappers. Each keeps its own calls: Guid still uses CreateCopy and LiNwcGuidDestroy, and Group uses the Node functions. A test should check that m_data ends up null when the allocation is null, that the cell holds the created ref when it isn't, and that Release clears m_data.